When no MenuSounds object is present in the scene, the scoreboard throws a null reference while animating points or adding seconds to the clock. The score and time updates should go on normally without sound, so scenes lacking that object no longer break.

The scoreboard calls menuSounds directly in two places. One is the points count-up: it plays Play_keyboard_tap for player 1 or Play_sad_low_beep for player 2 whenever gameVars.currentStage.num is above 0. The other is the time-adding coroutine, which plays Play_quiet_dinner_bell after its 0.5 s wait. If menuSounds is null, probably because no MenuSounds object was found at startup, the call throws. That halts the rest of that update or coroutine, so the displayed points or the added seconds may never land. Other scripts already guard with a null check after looking up the object.

I'm guarding each call site with a plain null check and leaving the state changes unconditional. Skipping the whole block would freeze player1PointsDisplay and player2PointsDisplay, and addingSeconds must still be set, because the comment says game-over checks depend on the clock gaining time after the delay. The same unguarded pattern exists in DisplayEquipment, CreditDisplay and GameSummary, so they get matching guards. A test should run a stage with num > 0 and no MenuSounds object, then confirm that the displayed points reach their final values and that the seconds are added.